Several geometry helpers in the canvas tools get their shapes wrong. IsOverlap misses rectangles that cross like a plus sign, where no corner of either lies inside the other. CreateCircular produces a circle twice the requested radius. IntersectedWith, and the loop that builds rectangles from pairs of points, read the second point as a width and height rather than as a corner. That gives wrong boxes, and it throws when a coordinate is negative. Hit-testing, selection and drawn circles should match the geometry the caller actually passes in.

In IsOverlap, the code first tests corners of each rectangle against the other's bounds with QRect.Contain. If none of those tests passes, it falls back to r1.Contains(r2). That fallback only catches r2 lying wholly inside r1. Two rectangles crossing like a plus sign have no corner inside the other and are not nested, so they come back as not overlapping. Switching the fallback to Rect.IntersectsWith covers that case. It also still covers containment, because a contained rectangle intersects. The corner checks can stay as a fast path. I'll also update the summary comment to describe the new fallback.

CreateCircular computes diameter = radius * 2 before the loop reuses radius as its angle counter, then places every point at diameter from the centre. So a caller asking for radius 5 gets a circle of radius 10. The fix is to keep the radius itself in a local before the loop overwrites it, and use that as the distance. I'm deliberately leaving the rest alone: the nudge of a zero centre coordinate to 0.1, the one-degree step, and the 0.1 increments. The example in the comment then becomes a first point of (5.1, 0.1) instead of (10.1, 0.1).

IntersectedWith calls new Rect(x, y, x2, y2), and WPF reads those last two values as width and height. A negative value throws ArgumentException. The parameter names clearly mean two corners, so I'll use the Rect(Point, Point) constructor. It normalises the corners, so they can come in either order and negative coordinates are fine.

The loop that walks ls in pairs builds each rectangle the same flawed way, with the width and height taken from the second point. I'll switch it to new Rect(ls[i].point, ls[i + 1].point). This assumes KPoint exposes a point member, and the rest of the loop stays the same. Other callers of these helpers may have compensated for the old behaviour, for example by passing halved radii or sizes as if they were corners. That still needs a look, though I'm not changing other files.

Tests should pin down several cases. Two plus-shaped rectangles should overlap under IsOverlap, nested ones still should, and disjoint ones should not. For CreateCircular, every point should sit at the requested radius from the adjusted centre, and radius 5 at (0,0) should start at (5.1, 0.1). IntersectedWith should accept corners given in reverse order and negative coordinates without throwing, and should report overlap correctly for a simple crossing case and a separated case.